A test package given as a local file path is only treated as local when the path starts with a drive letter. Some packages, such as the backup package, sit at rooted paths with no drive, so they are not treated as local. Any existing file at a rooted path should count as local.

Today IsLocalTestPackage looks only at the second character of packageUrl. If it is ':', as in "C:\p.zip", the package counts as local. Anything shorter, or without that colon, is treated as remote. The backup package is probably addressed by a rooted path with no drive letter, such as one starting with a backslash. It fails the check and would probably be sent down the download path even though the file is on disk. I keep the drive-letter test as it is and add a second accepted case: Path.IsPathRooted together with File.Exists. The existence check matters because a rooted-looking string that names no real file should still fall through to the remote handling rather than fail later.

The doc comment needs updating to describe both cases. Tests should cover four inputs: a drive path is still local; a rooted driveless path to an existing file is local; the same path with no file behind it is not; and a normal URL stays remote.